The fields of the saved playback position record have been renamed, and the built-in self-test still builds positions with the old argument names. The self-test no longer compiles. It needs to follow the new names so it keeps checking the same things. Positions from the TV must merge into local state, the newer stamp must win, and a new TV entry must appear. The key-fetch step of the sync check must also still run.

In SelfTest, the merge checks create Position values with the named arguments Ms, Total, Changed and Kind, plus Sid. The record now uses Pos, Dur, Ts and Type, and other code already reads p.Value.Type and p.Value.Sid. So every named-argument call here fails. I only swap the names and keep the values: 100000 ms against a 7200000 length with stamp 1, which must lose to the local save; the episode entry "e:9" at 50000 with type "s" and series "3"; and long.MaxValue as a stamp that has to win. I keep named arguments rather than switching to positional ones. The labelled form keeps the self-test readable, and the new unit tests already cover the positional form.

The sync part calls sync.Keys() only for the side effect of fetching keys. I drop the `_ =` discard and call it as a plain statement. Probably Keys no longer returns a value, and a discard of a void call does not compile. That still needs a look, but a bare call works either way. The checks themselves stay the same. The stricter cases belong in the unit tests: an equal stamp keeps the local copy, a stamp one higher wins, and merging raises no Changed event. The self-test only needs to build and still report the same three merge outcomes.